Warning state is held in two single int bit fields, so only 32 warnings fit in each. We need to track more warnings than that without losing any, and to keep the normal and extended warning groups separate.

Right now the alarm model keeps warnings as bits in `WarningFlg` and `WarningFlg2`, each a plain `int`. That gives 32 bits per group, and `CurrentWarning` is a `byte`. Once warning numbers go past what one int can hold, there is nowhere to put their bits. I could add `WarningFlg3` and beyond, but that repeats the same limit and makes every caller branch on which field to use. I would rather make each group an `int[]` of 32-bit words and index by warning number divided by 32, with the bit at number mod 32. Both start as `new int[1]`, so existing behaviour matches one word until more are needed.

Every place that reads or writes these flags has to change. Callers that do `WarningFlg |= ...` or compare to zero will no longer compile and need to index the array. Code that serializes or copies the model probably needs a look too. An index past the array length has to grow the array or be rejected, and a null assignment through the public setter is possible. Tests should set and clear a bit in the first word and in a later word, confirm the bits are independent, and confirm that an empty state reads as no warnings.